The enum member for warp adjustment data in AdjustDataTypes is getting a new name, in line with other names such as the projector controller type. Every view model that finds or tags warp entries must use the new name, or the project probably won't build.

Right now this view model walks the AdjustDataList of WarpHistoryList[GeoSaveInIndex]. It takes the first entry whose AdjustDataType equals AdjustDataTypes.Warp as the live data, so later edits change it in place. If no such entry exists, it tags the current _data as Warp and appends it. The same find-or-add pattern appears in several FMP and projector view models. One of them also passes ProjectManager.ControllerType.Projector, which moves to ProjectorController in the same rename.

I'm replacing every use with WarpData and not keeping a Warp alias, so the code has one name for one meaning. The logic stays the same: a rename only.

One risk needs a look. A comment notes Warp = 0. If saved projects store the enum by name rather than by value, old files may no longer load.

A test should check two cases:
- When a warp entry already exists, it is found and reused.
- When none exists, exactly one entry is appended, tagged with the renamed value.